The state check before editing a VystupEXS compares the original document's `Stav` against `Porizovano` three times in one condition. It looks like a copy-paste slip, and it is hard to tell whether other states were meant. Make the check say plainly that only documents still in 'pořizováno' can be edited.

Before the check, the code loads the original document through `Páťa.NactiVystupEXS(novyVystupEXS.Id)`. If its `Stav` is not `VystupEXSStav.Porizovano`, it throws an `ApplicationException`. The condition currently chains three identical `!= Porizovano` tests with `&&`. That is logically the same as one test, so behaviour is correct, but it reads as if some other allowed states were intended and lost. The error message says editing is allowed only in the 'pořizováno' state, so I take the single state as the intent. I collapse the condition to one comparison rather than guessing at and adding other states that nothing in the surrounding code asks for.

Behaviour stays the same. The short-circuit on `ignorovatStavDokladu` still skips the check, and the message text is unchanged. Related edit methods may repeat the same triple comparison and probably need a look. A test should confirm that editing succeeds in `Porizovano`, throws in any other state, and succeeds regardless of state when `ignorovatStavDokladu` is true.